Localized texts that are meant to end with a space, such as "Ad-Free Experience: ", lose that space when the localization CSV is loaded, so labels built by appending a value render glued together. Trailing spaces in translations should be kept as written.

Right now each CSV line after the first gets a full Trim() before parsing. The chosen column's value gets trimmed again before "\\n" is turned into a real newline. Either step strips the deliberate trailing space from entries like "Ad-Free Experience: ". I only need to drop leading whitespace, at both the line level and the value level. Using TrimStart in both places keeps everything else the same. Whitespace-only lines still end up empty and are skipped, and indented "//" or "#" comments are still detected. The key keeps its full Trim(), so lookups stay stable.

One edge case needs a look: how csvLines is split. If it splits on '\n' alone, Windows line endings leave a '\r' that Trim() used to hide. That '\r' would now land at the end of the last column's value. A test should load a row whose value ends in a space and check that the space survives. It should also check that a CRLF file produces no stray '\r'.